The download history watcher misbehaves in three ways. When this program saves the history and a running download changes a release in memory before the file event arrives, the watcher takes the save for another program's change and replaces the newer history with the older file. After the user picks a new download folder, the watcher keeps watching the old one, so outside changes are missed. The count of installable updates is also not set when the history is first read. The in-memory history must stay current and outside changes must still be picked up.

Right now HistoryFileChanged deserializes the changed file and skips it when its XML equals ToXml of MainModel.History. That check tells our own saves from another program's only when nothing changed in memory between the save and the event. Downloads keep updating releases in the history in memory, so a save followed by an update looks like an outside change, and the stale file replaces the live history. Comparing against memory cannot work. I compare the file's bytes against what SaveHistory last wrote to that path, using DeserializeOutsideChange, which returns null in that case. I keep the memory comparison as a second check. Even then, a save could still land between the read and the assignment, so I take the download manager's SyncRoot around both. The DownloadFolderPath setter's own save also takes that lock. UpdateNoOfInstallableUpdates stays outside the lock, called only when DownloadManager.MainModel is our MainModel.

FileWatcherInitialization builds one watcher from DownloadHistoryFilePath and never rebuilds it. When the folder changes, the settings point elsewhere but the watcher stays on the old directory. I make it dispose any previous watcher and register itself as DdmDelegates.DelegateDownloadFolderChanged. The folder view model saves the history into the new folder and then invokes that delegate. Since the delegate is static, the test teardown has to clear it. At the end of the initial history read I also call UpdateNoOfInstallableUpdates under the same condition, so the count is right from the start.

The test should save a history with several release states and check NoOfInstallableUpdates right after the first read. Then it saves our own history, changes it in memory, waits, and asserts that the same object is still held. Last, it switches the folder, writes the file directly as another program would, and waits for the new customer number to appear.